The book tiles on the BookPage send readers to an old page address, /Txtbook.xaml with a book parameter, instead of the TxtReader page. Tapping a cover should open that book in the reader and let Back return to the shelf. Jumping with an empty box should ask for a number.

Today each tile handler on BookPage (h1, h2, h3) navigates to /Txtbook.xaml with a query key named book. The reader the tests drive lives at /TxtReader.xaml and reads its file from BookName_Start. So a cover tap probably lands on a page that does not load the chosen text. I am pointing each handler at /TxtReader.xaml?BookName_Start= with the same file names (nihao.txt, tahao.txt, made.txt). Adding a Txtbook alias would only keep two entry points alive. The h1 handler also resets margin and opacity before it navigates, and that part stays as it is.

The test puts a nihao.txt that starts with a UTF-16 byte-order mark, taps 商海沉浮, and checks three things: the reader URI, that the first row keeps the leading \uFEFF, and that Back returns to /BookPage.xaml. A second test taps button2 with nothing typed and expects the "请输入一个具体的数值" message box. I am also tightening the table-of-contents assertion so it lists the chapter items.